Several weapon scripts use temporary variable names that obscure their purpose. In the drill weapon's flip handling, for example, a local named `theDitherTransform` just holds the transform's local scale. Rename such locals so the code reads clearly, without changing how any weapon behaves.

In DrillWeaponScript, the flip block copies `theTransform.localScale` into a local called `theDitherTransform`. It then makes `x` negative when `flipped` is set and positive otherwise, and writes the value back. The name suggests dithering or a transform, but the value is only a scale vector. That misleads anyone reading the flip logic. Other weapon scripts have the same kind of temporary, such as `tmp`, `ez` and `ee`, and those are being renamed to `scale` in the same pass. Calling this one `scale` too keeps the pattern recognisable across weapons.

This is a pure rename. The sign checks, `x > 0` when flipped and `x < 0` otherwise, stay exactly as they are. I'm not folding the block into a `Mathf.Abs` form like the Tesla script uses, because I don't want to touch behaviour here. There's nothing new to test beyond checking that the drill sprite still faces the right way after flipping in each direction.